After a successful re-authentication, the retry always fetches the stored access token for the primary organization. When the current request runs against a different connected organization, the retry gets the wrong token. The retry should use the token for the organization the request actually targets.

Today, in both request wrappers, when reauthStatus equals Error.IWSAPIAuthenticationSuccess the code calls context.GetAccessTokenFromDBAsync with Settings.Instance.PrimaryOrganizationId and OrganizationConnection.Instance.PrimaryOrganization.Code. It builds a new Validation from that token and reissues the request. That is hardcoded to the primary organization. When the call is made on behalf of a secondary connected organization, the re-auth succeeds for that organization, but the token read back is the primary one. The retry then probably fails again or runs under the wrong organization.

The enclosing methods probably already have orgId and currentConnectedOrgCode in scope, since those are what drive the re-auth. I'll pass them to the token lookup in both places so the lookup matches the organization just re-authenticated. That needs checking: both names must exist in both methods and must hold the same organization used for the re-auth call. A test should force an auth failure while connected to a non-primary organization. It should assert that the token fetched and used for the retry belongs to that organization. A second case should confirm the primary organization still gets its own token.